The path helpers in LannoNex.IO have misleading local variable names. In the two methods that trim file names to fit MAX_PATH, a variable called `filenameLength` actually holds how many characters the full path is over the limit, not the length of a file name. The invalid-character replacement loops use a bare `i` for a character. A neighbouring path-validation method misspells a root directory variable as `roothInfo`. This makes the trimming arithmetic hard to review and easy to misread. Please rename these so each name says what the value is. Behaviour must stay exactly as it is.

In both trimming methods, the code computes `completeFileName.Length - 259` and stores the result in `filenameLength`. If that value is positive, it checks the value against the trimmed name's length, returns an empty string when the name is too short, and otherwise removes that many characters from the end of the base name. Later, when the file exists or a start index is given, it recomputes the same variable as `completeFileName.Length + 3 - 259` to leave room for a "(n)" suffix. Neither value is the length of a file name. Both are the number of characters beyond the limit. A reader who sees `filenameTrimmed.Remove(filenameTrimmed.Length - filenameLength)` could easily think it keeps `filenameLength` characters, which is the reverse of what happens.

So I rename the variable to `excessLength` everywhere it appears, in the first method using `filenameTrimmed` and in the second using `basenameTrimmed`. I keep it as one variable reused for both computations rather than splitting it into two. The two uses mean the same thing, just with a different reservation, and splitting would make the change larger than a rename needs to be. The comments already explain the 259 and the 3-character reservation, so I leave them alone.

The two sanitising methods loop over `_invalidCharacters` and `_invalidCharactersExcludingPathSeperator` with a loop variable named `i`. That suggests an index, and it sits right next to the replacement character parameter `c`. With names that short, it is easy to swap the two arguments to `Replace` without noticing. Naming the loop variable `invalidChar` makes the call read as "replace the invalid character with c". I am leaving the `Seperator` spelling in the field name as it is. That field may be referenced elsewhere, and renaming it is a separate, wider change that I would need to check first.

In the related validation file, `roothInfo` is just a typo for `rootInfo`. It is a local in the block that returns `ValidPathResult.PathDoesNotExist` when the root does not exist. Renaming it touches only that block.

All of these are locals or loop variables, so nothing public changes and no callers need updating. The edge cases stay the same. An excess larger than the base name still returns `string.Empty`, a zero or negative excess still skips trimming, and the suffix reservation still only applies when the file exists or `startIndex` is non-null. The thing to watch is doing a complete rename in each scope. A leftover reference to the old name fails to compile, which catches it, but I also want to make sure I don't accidentally change one of the `Remove` expressions in the process.

Tests should lock in the current behaviour rather than anything new. A path of 265 characters should have 6 characters removed from the base name and keep its extension. A path whose excess is larger than the base name should produce an empty string. When the target file exists, the name should be shortened enough for a "(1)" suffix to keep the result within the limit. The sanitising methods should still replace every invalid character with the given one, and the variant that excludes the path separator should keep `a\b` split into folders.